Importing V2 scheme XML fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. Group border values such as "upperbor" and "lowerbor" need to read the same whatever the OS locale, so imports behave alike everywhere.

Right now the group import reads "upperbor" and "lowerbor" with Single.Parse and no format provider, so the current thread culture decides the decimal separator. The XML stores numbers with a dot. Under a locale like German, "12.5" either throws a FormatException or, because the dot counts as a group separator there, comes back as 125. Either way the border values are wrong. Byte.Parse on "val" has no fraction part, so I leave it alone. The upbact and lobact overrides to 1e30f and -1e30f come after the parse, so they are not affected.

I pass CultureInfo.InvariantCulture at each call. I'm not changing the thread culture globally, because that would leak into UI formatting. The same fix goes into the other V2 importers: relay pulse values, input scaling and offsets, profile values, Delphi dates, and CT error and ratios. A test should parse "12.5" under a comma-decimal culture and get 12.5.